The "Add to multi chart" dialog has a startup race. Its workspace-loading step reads the market view model that the built-up step assigns, but nothing makes it wait for that step. If loading runs first, the coin info lookup fails with an exception that only ends up in the log. The dialog then shows no asset name and no exchange name. The asset and exchange display properties can also fail while the market is still unset. The dialog should load coin info reliably no matter which step finishes first, and it should show the exchange and asset names once they are known.

Right now the workspace-loading routine fills Workspaces, adds the "Create new" entry, and then calls CoinInfoRequestsService.GetBasicAssetInfo with _marketVm.BaseCurrency. The comment there already admits the problem: if OnBuiltUp has not finished or has failed, _marketVm is null, the call throws, and the catch only logs it. The AssetName getter returns _marketVm.BaseCurrency while CoinInfo is null, and ExchangeName reads _marketVm.Exchange directly. Both therefore fail if the view binds to them before the market is assigned.

I'll add a readonly TaskCompletionSource<bool> that OnBuiltUp completes in a finally block, so it completes whether OnBuiltUp succeeds or throws. Before the coin-info request, the loading routine awaits that task and then raises property-changed for ExchangeName and AssetName, so the view picks up the real values. I prefer this to having OnBuiltUp start the coin-info fetch itself, because it leaves the existing order and error handling alone and only adds a wait. TrySetResult is used instead of SetResult so a second build-up call cannot throw. I'll also make both getters null-conditional on _marketVm so early bindings return null instead of throwing.

One edge case remains. If OnBuiltUp fails before assigning _marketVm, the task still completes. The coin-info call then throws and is logged, as the updated comment says, and this is acceptable because the dialog cannot work without a market. Tests should cover three things: the coin-info request uses the right base currency when loading starts before OnBuiltUp finishes; the loading step does not hang when OnBuiltUp throws; and ExchangeName and AssetName return null, not throw, before build-up.